The theme maintenance page in the admin area has two problems. In the export, import, zip-delete and delete confirmations, the theme name is placed into the message HTML exactly as received. A name containing markup characters is rendered as markup instead of text. After an import, the page also follows whatever the RedirectBack query value says, even when it points to another site. The confirmation lists should show the theme name literally. The post-import redirect should only go to a location within this site and fall back to the theme manager page otherwise.

Right now the four confirmation flows (export, import, zip delete, delete) build their message the same way. Each appends a resource string, then formats the theme name into a "<ul><li>{0}</li></ul>" fragment, then appends a second resource string. The themeName value goes into that fragment untouched. Since the whole StringBuilder is later shown as HTML, any angle brackets, ampersands or quotes in the name become part of the page structure. Theme names can probably come from folder or zip names or from the query string, so I can't assume they are clean.

The simplest fix is to escape the name at the point where it enters the HTML. PortalComponent.CommonHelper already offers HtmlEscape, and I'd rather use the project's own helper than bring in a framework encoder, so the encoding rules stay consistent across the portal. I'll escape only the theme name. The resource strings are trusted text from the localisation files and may contain intended markup, so escaping the whole message would be wrong. The confirmUrl built just after each message also carries ThemeName as a query value. Whether that value is URL-encoded needs a separate look, but it is a different context from the HTML list item and I'm not changing it here.

The second issue is in the import handler's redirection. The code reads GetQueryString("RedirectBack"), passes it through AttachPrintFriendly2Url, and calls Response.Redirect whenever the trimmed result is non-empty. Otherwise it builds a URL back to the theme manager from ThisContextPage and CurrentPage. Nothing limits where RedirectBack points. I'll add a locality test to the existing condition, using IsLocalUrl, which I expect is already available to this page class. I still need to confirm how it treats protocol-relative values and backslashes. If the value is empty or not local, control falls into the existing else branch, so there's no new fallback logic to write.

There is one ordering detail. The check runs on the value after AttachPrintFriendly2Url has changed it, not on the raw query value. That should be fine as long as the helper only appends a parameter and never turns a relative path into an absolute one. If it did, local targets would start failing the check and fall back to the theme manager, which would be a visible behaviour change. The zip-delete and delete flows also pass a RedirectBack into their confirm URLs. Whether their final handlers redirect the same way is worth checking, but only the import redirect is in scope this time.

Edge cases for the message: names that contain an ampersand should display as a literal ampersand, not a broken entity, and quotes should survive intact. Ordinary names, including non-ASCII ones like the Chinese resource defaults suggest, should look exactly as before. Edge cases for the redirect: a whitespace-only RedirectBack still counts as empty, and a relative path inside the portal must keep working so the normal "return to where I came from" flow is not broken.

For tests, I'd want each of the four confirmation messages checked with a theme name containing "<", ">", "&" and a quote, asserting that the list item holds the escaped text. For the import redirect, a relative RedirectBack should still be honoured, while an absolute external URL and an empty value should both land on the theme manager URL with the current page and the UiBookmark anchor.